The shared enums this SQL Server backup provider depends on now use fuller, clearer member names. Examples are transaction log instead of Log, differential instead of Diff, and plain warning instead of Warn. Restore modes are now named for what they do: over the original, or as a new database. This provider still uses the old names, so it no longer matches the rest of the agent.

It needs to follow the new vocabulary with no change in behaviour. Backup file names, T-SQL statements, fallback rules and restore sequencing must stay the same. Only the names the code refers to should change.

Today this provider uses short enum names throughout. It chooses "BACKUP LOG" versus "BACKUP DATABASE" by testing `BackupKind.Log`. It puts DIFFERENTIAL at the front of the WITH clause when the kind is `BackupKind.Diff`. It signs in with integrated security for `AuthMode.WindowsCurrentUser`. It tells restore modes apart with `RestoreMode.Overwrite` and `RestoreMode.Alongside`. Its log lines use several levels: `Stage` for the statement being run, `Warn` for fallbacks and the SINGLE_USER switch, and `Done` for the final "online and ready" line. The shared definitions are being renamed, and the Firebird provider and the backup runner are moving to the new names as well. Until this file follows them, the project will not build.

I am renaming rather than adding the new names as aliases beside the old ones. Two names with one value would leave every switch and comparison ambiguous to a reader. If these enums are ever written out as strings, the output would depend on which name the serializer picks. One vocabulary everywhere is cleaner. For that reason I will not keep the old members as obsolete shims in the shared definitions either.

Some of these are not pure renames, and I need to check them carefully. The statement lines that used `Stage` will now log at `Info`, the same level as ordinary informational lines. Any UI styling or filter that treats stage lines specially will stop seeing them as a separate class. The final line moves from `Done` to `Success`. The result of RESTORE VERIFYONLY with CHECKSUM was `Readable` and becomes `Passed`. The Firebird header check is now documented as `Passed` too, even though its own comment says nothing there proves a restore would succeed. That means two checks of very different strength now produce the same verdict. I want to look at how callers and the UI use this result before I treat it as settled.

Some strings must stay exactly as they are. `Suffix` must still return "diff" and "log" so backup file names stay the same, and I will only change the enum cases it matches on. `Describe` keeps its wording. The T-SQL text is unchanged. That covers the BACKUP and RESTORE verbs, DIFFERENTIAL first in the option list, STOPAT only on the last step when that step is a transaction log, and SINGLE_USER WITH ROLLBACK IMMEDIATE before the restore and MULTI_USER after it for an over-original restore. The DB_ID check that refuses an existing target still applies only to a restore as a new database.

Beyond this file, anything that stores these enums as strings probably needs a look: job definitions, run history, settings, and any API contract. Old stored values such as "Diff" or "Overwrite" would no longer parse. They may need a mapping when read, or a migration. Other providers and UI code not yet updated also have to follow, or the build will flag them.

Tests should pin down behaviour, not names. A differential request with no existing full backup must still fall back to a full backup and add a warning. A transaction-log request against a database in SIMPLE recovery must become a differential and add a warning. The WITH clause for a differential must start with DIFFERENTIAL. The file suffixes must remain "diff" and "log". A restore chain that ends in a transaction log with a stop time must put RECOVERY and STOPAT on the last statement. An over-original restore must wrap the restore with SINGLE_USER and MULTI_USER. A restore as a new database must check whether the target already exists.